The Excel command classes clutter their documentation and validation code with casts that add nothing, such as `(Label)null` passed to `AddText` and `(ListBase)` wrapped around list properties. The file-exists documentation helper also carries a misspelled, overly long name (`AddFileExistsOptionWithRenameDocuemntation`). We want this code easier to read and the helper under a correctly spelled, simpler name. Generated documentation and validation results must stay exactly the same.

Across the Excel commands, `GenerateDocumentation` calls `step.Description.AddText(text, (Label)null)`, and validation calls `CollectionUtil.IsListNullOrEmpty((ListBase)list)`. These casts probably exist only because someone once worried about overload resolution. `AddText` appears to have a single two-argument form taking a `Label`, and properties like `WorksheetNames` and `MacroArguments` already convert to `ListBase`, so the compiler accepts a plain `null` and the bare property. The catch is that if a second two-argument `AddText` overload exists, a bare `null` becomes ambiguous. I'll rely on the build to catch that in every touched file, not assume it. I'm leaving the `(IEnumerable<string>)` cast in `ExcelCommandSavePdf`'s `new List(...)` call alone, because I haven't checked whether it is needed.

The helper `AddFileExistsOptionWithRenameDocuemntation` has a typo, and its name is longer than what it does. I'm renaming it to `AddFileExistsOption`. That means renaming the definition and every caller in the project, not just `ExcelCommandSavePdf`, and checking that no existing method already has that name and signature. The validation logic stays the same: "Worksheet names" is still reported only when `SaveAllWorksheets` is false and the list is null or empty. A test should compare the generated documentation text before and after for a few commands, including the file-exists sentence. It should also confirm that SavePdf validation still reports "Worksheet names" in exactly that case.